Menu entries of module type 外部链接 do not take the user anywhere useful: clicking one should open the URL stored in that element's parameters, but it does not. This covers the seeded 版本说明 entry, which should open the version-notes text file that 关于 writes, and any link element an administrator creates, such as one pointing to a page inside the site. Administrators need these elements to open their configured address, including addresses with Chinese in the path, from a user's own menu.

The 外部链接 module has an editor that stores a URL in the element's parameters, in table 参数, column URL. But there is no module page that reads that value and sends the browser to it. So a menu link for such an element probably ends on an error or an empty page instead of the target. I will add a small page that extends ModuleBase, reads the URL from Params, and redirects to it. Writing the target into the page, or handling each seeded element on its own, would not cover elements that administrators add later.

The main edge case is the Chinese path. 版本说明 points to /Doc/版本说明.txt, and Mono's Response.Redirect writes the address unchanged into the Location header. Browsers send such a path percent-encoded, so I pass the URL through HttpUtility.UrlPathEncode first. A query string made of Chinese, such as the one the test uses, also has to arrive intact.

The test builds its own world. It inserts an element with a random Chinese name and a URL under /Main/index.htm carrying that name as the query. It adds a role that holds both this element and 版本说明, and gives the role to a new user. After logging in, it follows the two menu links from BillSite.MenuLinks. It checks that the unescaped path for 版本说明 is /Doc/版本说明.txt, and that the element's own link lands on /Main/index.htm with its query and serves the frameset. The finally block drops the user and deletes the role-element rows, the element and the role, so other tests see no leftover data.